The UI test suite covers purchase invoices, but nothing checks the sales-return path. That path means finding a saved sales invoice by its number, picking one of its lines and returning only part of the quantity. I'd like a test that sells an item, then opens the sales-return screen. It should check that an unknown invoice number is refused with the screen's message and that the real number brings up the sold line with its unit and price. It should then return part of the quantity, approve the return, and see the return in the item movement report. Line entry and report reading should not be copied between tests.

The purchase-invoice test does all of its work inline. It reads the non-public IsItemEntryBusy property to know when the form is idle and waits for StoreID to fill. For each line it types the barcode, quantity and price and presses BtnSaveItem. After closing the invoice it opens FrmItemHaraka, picks the barcode through TxtItemBarcode's OnClick, and searches. It then joins DocumentTypeName, KmiaShra and KmiaPay per row of GridView1 to look for the purchase row. A sales-return test needs the same two routines: one to sell the item first and one to check the movement afterwards. Copying them would leave two long blocks of reflection that drift apart.

So I'm pulling them into two shared helpers. One enters any number of lines on a FrmFatora and returns the text of the boxes each save produced. The other returns the movement rows for a barcode as strings. Returning the box texts rather than asserting inside the loop lets each test state its own expectations. The purchase test becomes: first line's box contains the "please enter unit and quantity" message, the other two are empty. I'm also making the initial wait require idle as well as a filled StoreID, so the first barcode isn't typed while the form is still loading. For reading GridView1 I'll use a Member helper instead of the GetProperty call. It still needs a look whether Member already exists alongside Field, or whether I add it with this work.

I'm tightening approval too. Today the result of BtnFatoraDon only serves as a failure message for the DocumentWait check. Asserting it equals the empty string states directly that approving shows no box. A message box during approval is a real failure in both tests. For the report I switch to Assert.Contains on the row array, which prints only the first few items of the collection on failure, where the current joined message prints every row.

For the new test I sell five bottles of the second item at 45 on BarFatoraPay, approve, and keep FatoraID as the sold number. On BarFatoraReturnPay the lookup is driven by BtnSelectMardodFatora reacting to a mouse-down, so I invoke OnMouseDown with a left click. Boxes types the number into the prompt. First I give "9999" and expect the "check the invoice number" message. That number is probably absent from the test company's book, though if the data ever grows that far this needs revisiting. Then I give the real number and wait for GridView3 to have rows, expecting exactly one.

Bringing the line to the entry row is a double-click on the grid. I focus row 0 and raise the view's double-click through BaseView's non-public RaiseDoubleClick, waiting for ItemID to fill. Then I check the unit is "زجاجة" and the price formats as "45". I format with "0.##" so trailing decimals in the price field don't matter. I set the quantity to 2, save, approve, and expect a total of 90. Two of the five sold, not all of them, is the point: it shows a partial line return is accepted.

The test should pin down several things. The wrong number is refused and the right one finds exactly the sold line. The unit and price carry over from the sale. The partial quantity saves and posts with no boxes and the expected total. Finally, the item movement shows a "فاتورة مردودات مبيعات" row with 2 in and 0 out. I also rename the purchase test so its name says the invoice is posted.